The synced-data holders and several game logic classes still import `Main` as a namespace. Deserialising synced JSON is done through a `ToObject` extension on `jsonData`, and that extension is apparently no longer reachable the old way. The code no longer compiles against the reorganised `Main` and data-sync helpers. The holders need to build again and keep turning `SynData` JSON into typed items exactly as before.

Today `SynDataListHolder<T>` builds its items in four places with `synData.jsonData.ToObject<T>(jsonOpt)`: the full-list load, the list rebuild, `updateSingle` and `addSingle`. `SynDataSingleHolder<T>` does the same. The file also does `using Main;`, which treats `Main` as a namespace. The companion changes switch every consumer to `using static Main;`, so `Main` is now a static class whose members are brought into scope. I think the extension-method form of `ToObject` is no longer resolvable from here. The sibling holder is switching to `DataSynHelper.ToObject<T>(synData.jsonData, jsonOpt)` in the same sweep, so I'll use that same static call at each of the four sites. I could instead bring an extension class back into scope, but an explicit static call doesn't depend on which `using` directives happen to be active. It also matches the other holder.

Behaviour should stay the same. The same JSON and `JsonOpt` go in, and the resulting item is appended, replaced or added exactly as now. `updateSingle` still looks an item up by `synItem.Id` and appends when nothing matches. `addSingle` still records `AddId`. Other files in the same sweep need ambiguity fixes, such as `FP.Tuple`, `GuidanceImpl.SpecialEvent` and `MsgDef.Command`. I still need to check that `DataSynHelper` is reachable from here. A test should deserialise a list, an update and an add, and compare the results and ids with the previous output.